The measurement lookup casts each cached volume and weight amount to decimal before comparing it with a product's SalesQuantity. Those amounts are probably decimal already, so the casts only add noise. The comparisons should read directly, with matching behaviour unchanged.

Today the code walks SdlCache.ProductVolumes, or SdlCache.ProductWeights, and takes the first active entry whose AmountInML or AmountInMG equals pMasterProduct.SalesQuantity. It sets outMeasurement to that entry's Name and breaks. Each comparison wraps the amount in a (decimal) cast. I expect AmountInML and AmountInMG to be decimal now. If so, the casts do nothing and should go, so that the comparison reads as what it is: an exact decimal equality.

I won't keep the casts "just in case". If the property types are not what I expect, I would rather the build shows it. The same cleanup is already done in the other measurement lookups, the cashup declared amounts (upm.Amount) and the unit-price divisions by T.mQuantity. A test should check three things: a product whose SalesQuantity equals an active volume or weight gets that entry's name; inactive entries are skipped; and with no match, outMeasurement keeps its earlier value.